Each time the paving template panel is opened, its scroll content gets taller. Reopening it several times leaves a growing blank area below the thumbnails. The content height should match the current template count on every opening, not pile up across openings.

Right now the method that builds the template thumbnails reads rectContent.offsetMin and subtracts listCubePaves.Count / 2 * TEMPLATE_SIZE + TEMPLATE_OFFSET from its y. It never undoes that. So every time the panel is opened, the previous extension stays in place and a new one is stacked on top. With 7 templates that is 188 extra per opening. I'll keep a per-instance field that records how much was subtracted last time. Before computing the new amount, I add that value back, then store and subtract the new one. I could instead record the original offsetMin once and reset to it. The delta approach fits the existing read-modify-write style, though, and it copes with the template count changing between openings. On the first opening the field is zero, so nothing changes there.

PaveCubeFuntion has the same pattern and needs the identical fix. A test should open the panel twice with the same list and check that offsetMin.y is equal after both openings. It should also change the count between openings and check that offsetMin.y reflects only the new count. An odd count still drops the trailing thumbnail from the height, as before.